In enemyA, the doc comment on deadEnd is vague ("Apparently called…"). It should state plainly that deadEnd runs from an event at the end of the death animation. The one-point score increment also uses two lookups where one would do, and should be simplified.

Right now deadEnd resets any hold the enemy occupied to upright with a smaller capsule collider. Then it reads points from the pointsS component on pointsInt into a local, looks the component up a second time, and writes back the local plus one. After that it destroys the game object. The doc comment hedges with "Apparently", even though the method runs from an event at the end of the death animation. It should say that directly, so nobody wonders whether it is safe to rename the method or call it from elsewhere. Renaming would probably break the animation event binding, and that still needs a look.

For the score, I'll do a single GetComponent and a compound increment. The behaviour stays one point per death, so the separate read and write add nothing. A check should confirm that an enemy killed once raises points by exactly one before the object is destroyed.